The constellation window has several pages of places, and a player can swipe the grid to another page while a place is chosen. When they then pick a piece (for example a Dragon Blade) from the bag, it must go onto the place they chose, not onto a place tied to whichever page happens to be centred. Nothing currently pins this down, so a swipe could quietly redirect the equip request to the wrong place. The wanted outcome is a guarantee that the equip request carries the chosen place even after the grid is swiped to another page.

The constellation view reacts to its grid's UICenterOnChild: once a swipe settles, onCenterFinish runs with the newly centred page. When the bag hands a chosen goods to the window through BagSelectCallBack, the view sends 5_20 to put the piece on. The risk is that the place in that request is taken from the centred page's state instead of the place the player picked. At level 12 the first free place is Taurus, place 2. If the view opens with that place chosen and the player then swipes to the second page, the request should still say place 2. I want that behaviour pinned so the centring handler cannot overwrite the selection without a test noticing.

I'll drive the real window rather than a mock. The test loads the ConstellationView assetbundle and the zh language data, makes sure ViewTree has a root GameObject, and resets ConstellationControl and the mode's equipList. It sets level 12, puts goods 851 (goodsId 20012) in the bag through ReceiveGoods, and feeds 5_24 with a zero byte so the window has its state before OpenView. To simulate a swipe I set pages.centeredObject to the grid's child "1" and call onCenterFinish by hand, as the spring would. BagSelectCallBack is non-public, so I reach it by reflection, the way SimpleBagView's pick arrives, with goods 822 (goodsId 20011).

The assertion is the exact bytes of the last 5_20. I expect 5, 20, then 1 for "put on", then 822 as a four-byte id (0, 0, 3, 0x36), then place 2. Matching the whole frame catches a wrong place, a wrong goods id, or a wrong action. I clear net.sent first so an earlier 5_20 cannot satisfy the check, and I close the view at the end so later tests start clean. If the view really does use the centred page's place, this test will fail and show it.